FrmCariKart keeps a public read-only Tip property that it sets in its constructor, and nothing seems to read it. This fits a wider cleanup of unused public members across the forms. The form should go on showing the same title and fields for each module and potential type. The dead state should be gone, which makes the public surface smaller and clearer.

The constructor of FrmCariKart uses its tip argument only to pick the caption suffix from Basliklar and to store it in Me.Tip. Modul goes to the base-class call through the Onek/Alanlar lookups and the table name, and is not stored at all. The Tip property then just sits on the form. I believe no caller reads it. Other classes carry similar dead members too, such as FrmImports.Modul, KartFormu.YeniKayit, userStokBakiye.StkKod and FrmEvrakOlustur.Olusanlar/Satirlar. I am dropping those alongside this one rather than keeping them "just in case".

Before I delete it I still need to search the solution for ".Tip" uses on FrmCariKart instances. That includes late-bound or reflection access and any designer or subclass code. If a caller turns up, I would keep the property. The base constructor arguments stay as they are, so the caption and the CALFLAG filter are unchanged. A quick check should open the form for both Cari and potential modules with each PotType and confirm the caption text.